The `dx` routine that walks a device property descriptor is cluttered with casts that do nothing and a loop counter declared far from its only loop. I want it tidied so it reads plainly, with exactly the same result for every input.

`dx` takes a byte pointer and reads its fields in sequence: `code`, `id`, `getSet`, four skipped bytes, `formFlag`, then `numValues` 16-bit entries. It returns 1 at the first entry equal to 3 and otherwise 0. Since `ptr` is a `byte*`, `*ptr` is already a byte. Casting it to `byte` changes nothing, and casting it to `ushort` only repeats a widening the compiler does implicitly. So I can drop those casts without changing behaviour. `index` is declared and zeroed at the top, then reset in the `for` header, so it belongs in the loop's scope. If anything after the loop still read it, the compiler would reject the change, which is a useful check. I'm deliberately not changing how many bytes `code` reads. That would be a behaviour change and deserves its own look.

I'm not restructuring this into a struct overlay or span-based reads. The aim is readability with identical output, and a bigger rewrite would make that harder to verify. A test should pin the existing contract: a buffer whose values contain a 3 returns 1, one without a 3 returns 0, and a zero `numValues` returns 0. Each should give the same result before and after the edit.